The flow schema reader looks up the same nested "rows" item schema twice, once for the field properties and once for the required list. I want a single lookup, so a future schema change needs one edit and the two reads cannot drift apart.

Right now `fieldProperties` is read by walking the whole path from `blob` through "properties", "triggerSchema", "properties", "rows", "items" down to "properties". A few lines later `rowItems` walks the same path again, stopping at "items", to check for an optional "required" array. Both reads come from the same deserialized `blob`, so they agree today. The risk is that someone edits one path and not the other. I will declare `rowItems` first and take `fieldProperties` from its "properties" key. Behaviour stays the same. The "required" comment and the `ContainsKey` fallback to an empty array stay with `requiredFields`, where they belong.

One thing changes: the order in which the keys are read. A payload missing "items" now fails on the `rowItems` line, not on the `fieldProperties` line. It still fails before the loop, probably with the same kind of dictionary lookup error. A test should feed one schema that has a "required" array and one that has none. Both should yield the same field set, and the required marking should be correct.